The cutscene player controls class has gizmo-drawing and weapon-throw code full of placeholder local names like num, num2, vector, vector2, vector3 and array. With names like these it is hard to tell which value is the sampling step, which is the progress along the path, which is the previous point and which is the current one. That makes the editor path previews and the throw logic tiresome to review or change. The wanted result is descriptive local names throughout, matching the same cleanup in the other UI and map scripts, with no change at all in behaviour.

In this class, three spots use meaningless locals. Movement.OnDrawGizmos walks a normalized value from 0 toward 1 in increments of 0.0025f. At each step it samples GetPosition and draws a yellow line from the last point to the new one. The class-level OnDrawGizmos chains the movements by adding each movement's GetPosition(1f, 0f) to a running start point. Then it samples a GoSpline built from the weapon waypoints in steps of 0.01f. In the update path, when the weapon throw time passes, an array of Vector2 is built. Its first entry is the player position plus weaponOffset, and the remaining entries are each waypoint offset by that first entry. The array goes to controls.Weapon.Throw, with onStateChanged temporarily cleared.

No logic is wrong here. The whole problem is that num, num2, vector and array say nothing, so a reader has to trace every use to learn the roles. I'll rename by role: step for the increment, normalized for the running parameter, previous and position for the two line endpoints, movementStart for the chained origin, and points for the throw path. I reuse the same names in both gizmo loops so the two parallel routines read alike. This matches the sibling files getting the same treatment, such as target in the modifiers, index and scale in the map level code, and particleCount in the particle system.

I'm deliberately not doing anything bigger, such as pulling the two nearly identical line-sampling loops into one shared helper. Their inputs differ: one is Movement.GetPosition with a second argument, the other is GoSpline.getPointOnPath with offsets. Merging them would be a design change, not a cleanup. Pure renames keep the risk near zero. Each name has to stay local and must not shadow anything in scope. In the nested Movement class, "position" already exists as a local, so I keep it. In the outer OnDrawGizmos, movementStart avoids clashing with the startPosition field. I also keep the odd typing of the spline loop's current point, which is declared as Vector2 while previous is Vector3. Changing that type could alter how the z value flows into DrawLine, so I only rename it.

The edge cases stay untouched. The loops still overshoot past 1 by at most one step, because the check happens before the increment. The early return for no weapon or one or fewer waypoints stays. The points[0] base is still computed before the loop that reads it. The swap-and-restore of onStateChanged around Throw stays in the same order. Nothing outside these methods refers to the locals, so no other code needs to change.

For verification, the code should compile with no new warnings. A test would pin down that the array passed to Throw has length weaponWaypoints.Length + 1, with the offset base first and each waypoint shifted by it. The gizmo output is editor-only, so the check there is that the drawn paths look identical in the scene view.